Reloading the data-collection policy leaves the old, stopped tasks in the task list and appends the new ones after them. Each reload makes the list grow, and restarting it may bring old-policy tasks back. After a reload, only the tasks from the current policy should be in the list and running.

Right now Reload calls StopTasks on _tasks, then AddRange with tasks built from Policy.Instance.Info.UploadConfig.Archives, then StartTasks on the whole list. Nothing removes the stopped entries, and the comment even admits the list grows on every reload. StartTasks then walks over the stopped old tasks as well as the new ones. So the old policy's tasks can probably start again, or at least sit in the list forever. The fix is to clear _tasks after stopping and before adding the new set. I considered building a fresh list and reassigning it, but _tasks may be readonly or held by reference elsewhere, so clearing in place is the smaller, safer step. I also want to reword the comment to match the new behaviour.

The same edit drops the now-unused ZLQBWrapper using here, in step with the constants file losing it. A test should reload twice with different archive configs and check that the list holds only the latest policy's tasks and that only those are started.